The doc comment for GetRegretMetrics sits on top of BuildRegretMetricKey's summary, so the key builder carries two stacked summaries and GetRegretMetrics has none. IDE tooltips and generated docs show the wrong text. Each method should carry its own description.

Right now a summary block that describes a cache lookup sits directly above BuildRegretMetricKey's own summary. It explains returning the cached regret snapshot, queueing the trade on a miss, and returning a default snapshot meanwhile. Below it is the real summary about the record key plus close time. Since two summary elements are stacked, the key builder picks up cache-miss text that doesn't apply to it, and GetRegretMetrics, which does exactly what that first block says, is left without documentation. This is probably from an edit that put the helper between a comment and its method.

The fix is to move that block down so it sits directly on GetRegretMetrics. I keep its wording, because it still matches how the method behaves on a hit and on a miss. BuildRegretMetricKey keeps only its close-time summary. No behavior changes. The regretQueue comment in the other file also needs rewording to describe the key and snapshot path, not exchange and account names. A doc build with XML warnings turned on would confirm there are no duplicate-summary warnings left.